Only point-based 2D shapes can be filled today. Other 2D renderables that also have an inside they should be able to fill have no way to share that, short of copying it. The four-cornered shape also offers no corner grips, so a user cannot pick one of its corners and drag it to a new place.

Filling should work the same way on any 2D renderable with an inside: the same fill settings, the same on/off switch, and a redraw whenever either changes. The four-cornered shape should hand out a grip for each corner and move that corner when the grip is dragged.

Today `R2DPointShape` owns the fill itself. It keeps a private `_fill` that starts as `FlexFill.Default`, and a `Fill` property whose setter stores the value and calls `Update()`. A `FillEnable` property rebuilds the `FlexFill` with the new switch and keeps the existing pattern, background colour and fill colour. Nothing above `R2DPointShape` knows about fill. So a 2D renderable that is not a point shape but still has an inside would have to copy these three members, and the copies would drift apart.

I'll add an abstract class between `BaseTransform2DVHSyncRenderable` and `R2DPointShape` that holds exactly those members, and make `R2DPointShape` derive from it. I prefer a shared base over an interface because what needs sharing is behaviour: the default value, the `Update()` call on every change, and the way `FillEnable` keeps the other three fill fields. An interface would leave each class to rewrite all of that. Point shapes should behave the same as before, because the members keep their names, default and logic and only move up a level. Renderables that are not point shapes can then take the fill by switching their base class. Which of them should do so still needs a look.

For the four-cornered shape (the one with `ApexPoint4`, `Point4_U` and `SetCorner`), I need a way to turn a grip option into a corner index. Options whose names are `Rect_Point` followed by a number from 1 to 4 map to indices 0 to 3. I parse the name because that keeps the four cases in one place; the number starts right after the ten-character prefix. `LeftBottom`, `RightBottom`, `RightTop` and `LeftTop` map to 0, 1, 2 and 3. These refer to the order in which the corners were given, not to where the corners lie on screen, and I'll say so in the comment. Every other option returns -1.

On top of that mapping I'll add two public methods. The first returns a new `R2DGripPoint` placed at `Points[i]`, or null for an option that names no corner. The second moves a corner: it takes a grip and a point, does nothing when the grip is null or names no corner, and otherwise calls `SetCorner` and moves the grip's `Center` to the point so the grip follows the drag.

There are a few things I still need to confirm elsewhere. `Grip2DOption` must actually contain the `Rect_Point1`…`4` members and the four side-named corners. `R2DGripPoint` needs a constructor taking (point, owner, option) and must expose `Options`. The grip lookup indexes `Points` directly, so it relies on this shape always having four points.

A test should cover the following. Each of the eight corner options returns a grip at the expected point, and any other option returns null. Moving a grip changes both the right corner and the grip's centre, while a null grip or a non-corner grip changes nothing. Setting `FillEnable` keeps the pattern and both colours, and setting `Fill` or `FillEnable` triggers an update. Existing point shapes should still start with the default fill.